Mirrored beam elements in the LightBeam2 group break once a side has ten or more containers. The left containers are named "Left" plus an index, and the right ones "Right" plus an index. When a beam is moved or deleted, the code reads back only one digit of that index. So "Left12" gets treated as container 1, and the mirrored update or removal lands on the wrong pair or finds nothing. The group needs to pair left and right containers correctly whatever their index. The sibling groups have the same problem.

Today, when a beam sits under a parent whose name starts with "L", the group mirrors it to the right side. It looks up "Right" plus name[4], a single character. The "R" branch does the same with name[5] to find "Left…". The removal path parses the index with int.Parse(name.Substring(4, 1)) or Substring(5, 1). It then uses that number with right.GetChild(index) or left.GetChild(index), and that child's transform is the key into Beam2Hud. All of these assume the numeric suffix is exactly one digit. From index 10 onward, Find gets "Right1" instead of "Right10", and GetChild gets 1 instead of 10. The partner container is either the wrong one or null, and GetChild(index) on it can then fail.

The fix is to take the whole suffix after the prefix, Substring(4) for "Left" and Substring(5) for "Right", in both the lookup and the parse. I'm keeping the name-based scheme instead of storing an index on the component. That keeps the change small, and the same prefix-plus-number convention is used by LightBeam3ELEGroup, FanSongELEGroup, SoundELEGroup and LightLedELEGroup, which need the identical fix. If any container name ever had trailing text after the number, int.Parse would now throw where it used to silently take one digit. That is probably fine, but the places that create these containers still need a check that the name ends with the number. The removal path also assumes the suffix equals the child position under the opposite root. That mapping stays as it is and should be confirmed where the containers are created.

A test should build at least eleven left/right container pairs. It should then move and delete a beam in container 10 on each side and assert that the mirrored element in the matching container is updated or removed. It should also check that single-digit containers still behave exactly as before.